Signing in with "remember me" is supposed to leave a cookie that keeps the member signed in for about a month. Nothing in the test suite checks this. A change to how that cookie is written could silently drop the member id, store the wrong name, or shorten how long the cookie lasts, and nobody would notice until members started getting signed out. I want a test that signs a remembered member in and confirms the cookie holds their decrypted member id and login name, and that it expires roughly a month from now.

The cookie is written by OperateCommon.setCookies, which takes a MemberInfo and OperateCommon.cookieName. It probably works straight through HttpContext.Current, so there is nothing I can pass in to replace the web context. That leaves one option: give it a real HttpContext built from a plain HttpRequest and an HttpResponse over a StringWriter. The catch is that System.Web reads the web application's configuration when a cookie is made. In the test runner's own domain there is no application path, so that probably fails before the cookie is ever written. Instead, I'll create a separate AppDomain that shares the current base directory and config file, and set ".appPath" (taken from the DataDirectory data) and ".appVPath" of "/" on it before any System.Web code runs there.

The work inside that domain goes in a small nested class, WebHost, which derives from MarshalByRefObject. I create it with CreateInstanceAndUnwrap and call it through the proxy. It returns a plain string array, so only strings cross the domain boundary. The domain is unloaded in a finally block so a failed assertion doesn't leak it. The test file also needs using directives for System.Web and BELTETRA.Model.Other, where MemberInfo probably lives.

The test should pin down three things. First, the "memberId" value decrypts through ToDecrypt back to "11", which shows it is stored encrypted and round-trips. Second, "LoginName" equals "a1". I'm deliberately giving AccountId a different value, "A1", so that writing the wrong field shows up. Third, with isRemember true, the expiry is later than 27 days from now. I'm keeping that bound loose rather than comparing an exact date, so the check doesn't depend on month length or on the small gap between writing and reading the cookie. Non-remembered sign-ins are not covered here.